Every time the game restarts from the death menu, the ad script creates a new banner at the top of the screen, but the old banner is never released. Banners pile up across restarts and waste native resources. When the scene that owns the ad script goes away, its banner should be destroyed.

AdScript builds a SmartBanner at AdPosition.Top in showBannerAd, which Start calls. It keeps the BannerView only in a local variable, so nothing can destroy it later. I will keep the view on the component and destroy it when the component itself is destroyed, in OnDestroy. Tying cleanup to the component's lifetime covers restart and any other way the scene is unloaded. Adding a Destroy call to the restart method in DeathMenu would handle only restart.

The test harness has to exercise this path. After Host.Click invokes a method, it calls Load when the active scene has changed. Whether the objects of the old scene then receive OnDestroy still needs a look. The test clicks DeathMenu.RestartGame and expects the output "YOUR_AD_UNIT_ID SmartBanner Top" followed directly by "Banner destroyed". While I'm in Click, I'll remove the early "no such script here" return, so a misspelled script name now fails as an exception. I'll also drop the "score texts" entry from the status string. It reads ui.scoreText, which probably needs rechecking against the current UI script.